The signature parser in the ValueAccessors code uses names that say the wrong thing. The enum that holds the kind from the low nibble of a signature's first byte is called an "element" kind, though its own doc comment calls these signature kinds. The count read when the generic flag is set is called an argument count, though it is the number of generic parameters. Readers mix these up with element types and with ordinary parameter counts. The names should match ECMA-335 terms, with no change in how signatures are parsed or what the properties return.

Parse builds a SignatureReader over the blob and reads the first byte into the field elementKind. If bit 0x10 of that byte is set, it reads a compressed uint into argumentCount. It then switches on the low nibble. The calling-convention kinds, plus Property, read a count, a return type and the parameter types. Field reads a single type and keeps it as the return type. LocalSig and GenericInst read a count and an array of types with no return type. Two getters switch on the same masked nibble. One returns true for the calling-convention kinds and false for everything else, including Property and Field. The other maps C, StdCall, ThisCall and FastCall to CallingConvention values and falls back to Winapi.

The trouble is only in the names. In ECMA-335 II.23.2 the first byte of a blob is the signature's calling convention or kind. "Element type" means the ELEMENT_TYPE_ codes inside type signatures, which the reader's ReadType probably deals with. Calling the nibble enum ElementKind invites that mix-up, and the enum's doc comment already says "signature kinds". argumentCount is misleading in a similar way. The value read under the 0x10 GENERIC flag is the generic parameter count of a method signature. The real parameter count is the separate count read inside the switch. Someone who sees argumentCount next to parameterTypes would likely think they should agree.

I am renaming the enum to SignatureKind, the field elementKind to signatureKind, and argumentCount to genericParameterCount. Another comment would not be enough. The enum comment already describes the right meaning, and the name still misleads. I am keeping the enum's members and numeric values as they are: Default = 0, C = 1 and the rest. Their names already follow the spec, and the casts and the 0x0F and 0x10 masks rely on those values. Changing them would turn a rename into a behaviour change.

The enum is internal and nested, so code elsewhere in the assembly may refer to ValueAccessors' nested ElementKind or read the fields through reflection or a partial declaration. I need to search the project for ElementKind, elementKind and argumentCount before I finish. I also need to check that no other type named SignatureKind is visible in this scope, because a clash there would change which type the switch cases bind to. The private fields are used only in this class as far as this code goes, but partial classes can spread them across files, so the search covers that too.

The edge cases stay as they are. The generic parameter count is still read only when the 0x10 bit is set and is otherwise zero. Field still leaves parameterTypes unset, so the parameter-types accessor can still return null for field signatures. Property is still parsed like a method but is not reported as a calling-convention kind. I am only renaming, so I will not touch any of these.

A test should confirm that behaviour is unchanged. Parse known blobs and compare results: a default method signature, one with the generic flag and a generic parameter count, a cdecl, stdcall, thiscall and fastcall signature, a field signature, a local signature and a generic instantiation. For each, check the return type, the parameter types, the boolean getter and the CallingConvention mapping, including the Winapi fallback for Default and Property. If the generic parameter count is exposed anywhere, the test should check it against the value encoded in the blob.